Replacing or removing a rich media configuration through the annotation's configuration collection can change the wrong entry in the underlying PDF Configurations array whenever the list order and the array order no longer match. Edits should always affect the configuration that was actually targeted.

Right now SetItem and RemoveItem in this collection update the list first and then use the same index on the Configurations array from _content.SearchPlugin. The comment even admits it assumes list and array positions still match. They can drift apart, for example if the array holds entries the list doesn't mirror in the same order. When that happens, a replace overwrites some other configuration's dictionary and a remove deletes the wrong one.

My fix is to capture this[index] before calling the base method and then locate that item's own BuildBuilder object in the array. For a replace I find its position with IndexOf and write the new builder there. For a remove I call Remove with it. I could try to keep the two orders synchronized instead, but matching by object identity is simpler and doesn't rely on ordering at all.

There is an edge case in SetItem. If the old builder isn't in the array, for instance because the array was just created, IndexOf probably returns -1 and the assignment will fail. I need to check how that path behaves, and also whether InsertItem has the same index assumption. Tests should build a collection whose array order differs from the list order, then replace and remove an item and assert that exactly that dictionary changed while the others stay where they were.